In `IntersectsV2`, the method that walks two `packing3D.Tree` hierarchies to test whether they intersect, the comments and local variables talk about "LoxID" and `idLoxinA`/`idLoxinB`. That looks like a typo for "box": these values are indices of bounding boxes inside each tree. The misspelling and the odd casing make the traversal harder to read and to search. I want the naming to say plainly that these are box indices in tree A and tree B. The method's behaviour, signature and results should stay exactly as they are.

`IntersectsV2` keeps a stack of index pairs, beginning with both roots at 0. It pops a pair and checks the two boxes with `boxesIntersect`, using the offsets `t1` and `t2`. The tree is laid out as an array, so children sit at `2*i+1` and `2*i+2`. When neither node has children, both boxes are merged into `_intersection1` and `_intersection2` and `foundIntersection` is set. When only one side is a leaf, that side is held fixed and the other side's children are pushed. Every one of these steps reads one or both of the popped indices, which are currently named `idLoxinA` and `idLoxinB`. The comments refer to them as "LoxID".

There is no logic bug here, only confusing naming. "Lox" is unclear and is almost certainly meant to be "box". The lowercase "in" also runs into the next word. The surrounding code already uses `boxesIntersect` and names like `idALeft`, so I'll rename the pair to `idBoxInA` and `idBoxInB`. I'll also change both comments to "BoxID". I could rename the tuple items or wrap them in a small struct instead. That would spread the change further than I need for a readability fix, so I'm leaving the `Tuple<int,int>` stack as it is.

Both variables are local to the loop body, so the rename stays inside this method. I have to catch every use: the `boxesIntersect` call, the four child-index calculations, the two `ExtendForce` calls, and the four `Push` calls in the one-sided leaf branches. The final `else` branch, where both sides have children, probably only uses the child ids. I still need to check it for any remaining `Loxin` reference, and also search the rest of the file for the old name in comments.

Nothing observable changes, so no new test is strictly needed. Any existing intersection tests should still pass unchanged. If coverage is thin, a useful test would pin down that `IntersectsV2` returns the same result and the same `_intersection1`/`_intersection2` extents for overlapping and for disjoint tree pairs.